Several problems exist in the non-event monitoring agent. The per-view status endpoint can be called without authentication, and a request naming a view that does not exist fails unclearly. Monthly interval resource names are not always parsed correctly. The name can split into more than two parts, and the end day is then read from the wrong part. Importing configuration goes through a path that leaves stale cached configuration. The end-of-interval calculation also picks the wrong month for intervals that wrap around the month boundary. Requests should be rejected when unauthenticated, unknown views should give a clear error, and interval dates should be correct.

The resource handler reads the settings file and looks up the non-event view by `resourceName` with `FirstOrDefault`. It never checks authentication, while other handlers such as the import path do call `IsAuthenticated()` and return `Response_Unauthorized()`. I am adding the same guard at the top. I am also adding a null check on the view lookup. A missing view currently surfaces later as a null dereference. It will instead return `Response_InternalServerError` with a message naming the view that was not found.

The monthly interval parser splits the resource name and takes the start day from index 0 and the end day from index 1. That index is only correct when the split yields exactly two pieces. If the separator shows up more than once, index 1 is a middle fragment, and either the "day of month" suffix match fails or `int.Parse` throws. The end marker is always the final piece, so I am switching every end-day read to the last element of `monthlyIntervalResourceSplit`. That covers the suffix check, the `AddNegativDaySuffix` comparison loop, and the plain numeric parse. Index 0 stays as the start. A test should feed a name that splits into more than two parts, with both a negative "day of month" end and a numeric end, and confirm that `eDay` resolves and the matching `MonthlyIntervals` entry is found.

The import handler calls `SaveConfiguration(settings)`. I am replacing that with three steps inline: update `_settings` from `LoadSettings(settings)` via `UpdateServiceSettingsFromModel`, write the result with `WriteToSettingsFileJson`, and remove `_configurationCacheKey` from the cache. After that, `ReadFromSettingsFileJson` and later requests reflect the imported data. I still need to check whether `SaveConfiguration` has other callers and whether they need the same cache eviction.

For the end-date calculation, the branch that moves `endMonth` back one month fires when `EndDay > now.Day && StartDay > now.Day`. For a wrapping interval where `StartDay > EndDay` (for example 25 to 5), that test is wrong. The interval's end belongs to the current month, not the previous one. Requiring `StartDay <= EndDay` limits the look-back to non-wrapping intervals. Negative end days keep their existing "last day of last month" behaviour. Tests should cover a wrapping interval on days before its end, between end and start, and after its start, plus a plain interval with both days still ahead of today.